Two problems in SignatureFrame. A subclass of it cannot find the embedded signature_frame.json, so loading fails unless the type itself is SignatureFrame. GetContextString also writes non-string context values (objects, booleans, nulls, numbers) with their .NET ToString form, so the output is not valid JSON. Subclasses should work, and every value type should round-trip.

Resource loading calls GetType().Assembly and builds the name "<assembly name>.Asset.signature_frame.json" from it. For a type derived from SignatureFrame in another assembly, such as a test class, GetType() returns the derived type. The lookup then runs against the wrong assembly, GetManifestResourceStream returns null, and the StreamReader constructor throws. The resource always belongs to the assembly that declares SignatureFrame, so I use typeof(SignatureFrame).Assembly. That ties the lookup to the declaring type and not to the runtime type.

In GetContextString, only string tokens are quoted by hand. Any other JToken is interpolated as-is, which calls JToken.ToString(). That gives indented JSON for objects, and for booleans and nulls it gives forms like "True" and an empty string, which are not JSON literals. I call ToString(Formatting.None) on those tokens so each is written as a compact JSON literal. I keep the string branch as it is. The test should feed a dictionary holding true, null and 1.1, parse the result, and deep-compare it to the input. A second test should check that an empty subclass can call GetContextValue("adapt").